The native emulators wizard main page never gets its view model, so its bindings have no data context and the page shows nothing useful. The page should receive its view model through MEF composition like the other wizard pages, so the wizard works end to end.

NativeEmulatorsWizardMainPage is a WizardPage. Its constructor only calls InitializeComponent, so nothing sets its DataContext, and the XAML bindings resolve against nothing. The file already uses System.ComponentModel.Composition, so the page probably gets created through MEF. The other wizard pages (the iOS simulator configuration view, SelectAndroidVirtualDevicePage, SelectVsAndroidDevicePage) are being given the same fix, so I'm following one pattern across all of them.

I'll add an [Import] property typed as NativeEmulatorsWizardMainPageViewModel. Its getter casts DataContext and its setter assigns DataContext, so the view model that MEF injects becomes the binding source. I prefer this to building the view model in the constructor, because the view model may have its own imports, and this way MEF still resolves them. I need to check that the view model is exported, and whether it is shared or per-instance, or composition will fail. One edge case: the getter throws if something else replaces DataContext with an object of another type. A test should compose the page and confirm that DataContext holds the exported view model.